The customer ledger ("客户往来账") gives wrong figures in two cases. With the billing-day option on, for a customer whose billing day is the 10th, the opening balance does not stop exactly where the billing period starts. It should take in the opening amount plus every carton delivery, paper delivery (at its discount) and payment dated before the period start, and nothing from inside the period. Second, if a user picks a customer from the dropdown and then types a different customer id, the ledger still filters by the picked entry. It should use what is now typed. Both errors give misleading statements.

The ledger form has a customer combo (comboBox1) whose items look like "B厂[C02]", a query button (button1), and a billing-day checkbox (checkBox4). When that box is checked, the period boundaries come from the customer's fday. The grid shows an opening balance (finvoice), deliveries in the period (fsendmoney), payments (fmoney), a second payment column (fmoney2, probably discounts or allowances) and a closing balance (femoney). For the opening figure I want the customer's initial amount, plus carton deliveries and copm_sendp paper deliveries (ftmoney × fdiscount) dated before the period start, minus both payment amounts dated before it. The in-period columns should hold only what falls from the start date on. My guess is that the current opening query uses a different boundary when the billing-day path is taken, such as the calendar month or a date off by one. It may also leave out one of the sources, so the opening and the period do not meet cleanly. I still need to read the query to see which.

I'd rather fix the boundary in one place, so that the opening sum and the period sums take the same computed start date. Opening should be strictly before it and the period should be from it onward. Patching each sub-query on its own would let them drift apart again. I also need to check that paper deliveries are discounted the same way in both the opening and the period totals.

The combo problem probably comes from the filter reading SelectedItem or the selected index. Those keep the old pick after the user overwrites the text. The filter should come from the current Text. If the text has the "name[id]" form, I take the bracketed id. Otherwise I use the text as typed. An empty box should still mean no customer filter, as it does now.

Tests should pin both cases down. For the first, set a customer with fday 10 and put data on both sides of last month's 10th: a carton, a paper delivery at half price and a payment before it, then the same kinds after it. The expected values are opening 440, deliveries 800, payments 120 and 30, and closing 1090. Setting the start on last month's 10th keeps the data clear of today's date. For the second, pick "B厂[C02]", type "C01", query, and assert the grid holds only C01.